Search results that show an HTML preview inside a frame react in the wrong way. Moving the mouse over the preview opens the item instead of waiting for a click, and a right-click inside it does not reliably open the hit's context menu. Clicking the preview should open the hit, and right-clicking should show its context menu, as with other results.

Right now the sanitized HTML blob goes into Mosaik.UI.IFrameFromHTML with scrolling and scroll capture turned off, links set to open in a new tab, and two handlers. onMouseEnter calls RenderedSearchResult.ActiveElement.OnEnter, so simply hovering opens the hit. onTab calls OnTab with ContextMenuSource.Mouse. The frame swallows mouse events before the surrounding result sees them, so the handlers have to be wired on the frame itself. They are wired to the wrong gestures.

I will ask the frame to watch clicks, using monitorClicks with onClick and onContextClick. A normal click then calls OnEnter, a context click calls OnTab, and both still call Tesserae.UI.StopEvent so the event does not also reach the page. I am leaving out the scroll and link-target arguments. I still need to check that IFrameFromHTML's defaults keep the preview unscrollable and still send links to a new tab, as the comment above expects. A test should check that hovering does nothing, a click opens the hit, and a right-click opens the context menu.